The payable follow-up list filters by customer name/code and by range. It does this by pasting the typed text straight into a hand-built SQL string, with only apostrophes doubled. The same pattern appears in several other lookup screens. The follow-up query should instead pass filter values as bound values through the project's shared query path. The results, filtering and ordering should stay exactly as they are today.

SelectFollowInfo currently builds "SELECT * FROM V_Balance_PayableInfoFollow WHERE 1=1" and appends LIKE and equality clauses. It concatenates the trimmed textbox values, passed through a local EscapeSql helper that only doubles quotes, then sends the text to GetDataSetbysql with "ORDER BY TheirRange DESC, RowID DESC". Other screens already use SelectPaginationParameter with StrTableName, StrSqlSelectCondition, StrOrderField and ExtendedProperties through SelectPagination_By_Sql. So I'll move this query onto that same path instead of keeping ad-hoc escaping. Once values travel as @CustName and @TheirRange, EscapeSql has no callers and can go. The customer filter reuses one @CustName for both CustName and CustCode, with the % wildcards added around the value rather than written into the clause.

Some things still need a look. The condition fragments start with " AND", so I need to confirm the helper supplies its own WHERE base. I leave IntPageIndex and IntPageSize unset, so I must check what the helper does with them; otherwise the list might silently truncate where it used to return every row. The order string keeps both keys. The table renaming and the null-to-zero loop afterwards are unchanged. A test should cover a name containing an apostrophe, matching on code alone, both filters together, and the row order.